In the class that holds a hierarchical series' category labels (treemap, sunburst), the list of labels is called `ic_` and the method that refills it is called `a()`. Neither name says what it is, so callers like the point-colour code are hard to read. Give the field and the method descriptive names that state their purpose, and keep the behaviour exactly as it is.

SeriesCategoryLabels keeps one string per point in `ic_`. `a()` clears that list and refills it from `series.XValueObjects`. A plain value is converted with the invariant culture, with an empty string when the result is null. A value that is an object array has its levels joined by a space. The constructor calls `a()` straight away. The doc comment already says "(a rebuilds them)", which shows the method's job is a rebuild and the letter names say nothing. I'll rename the field to `Labels` and the method to `Rebuild`, and update the summary to match. I'm keeping a public field and not turning it into a property. That keeps the change a pure rename and leaves the `Labels != null` check in RebuildColorPoints meaningful as written.

The callers also have to change. BuildPointColors reads the label count to decide whether to build palette colours. RebuildColorPoints checks the count and then calls the rebuild. The project may have other readers of `ic_` or callers of `a()`, so I'll search for them, because a missed one breaks the build. Behaviour does not change. A test should still pin down that the labels are joined by a space. It should check that a null XValueObjects leaves the list empty and that the point-colour count follows the label count.